Two spots in the photo search code park a value in a throwaway local before using it once. One is a lookup named `foo` in the thumbnail download path, the other a delegate held in `a` before it is started. These names say nothing and clutter the code. The logic should read directly, with behaviour unchanged.

In the thumbnail download path, `DatabaseRoot.PhotosByThumbnailFileName[thumbFileName]` is read into a local called `foo`, which is only checked against null. If it is null, `dbPhotoInfo` is stored under that key. In the search start path, an `Action<PhotoSearchOptions, SearchInfo>` wrapping `FlickrSearchBackground` is assigned to `a` and then started with `BeginInvoke(options, currentSearchInfo, null, null)`. Neither local is used again. Both names are meaningless, so a reader has to check that nothing else depends on them.

I'll inline both: do the null test straight on the indexer, and call `BeginInvoke` on the newly built delegate. Renaming the locals to something descriptive is the other option, but a single-use value doesn't earn a name. The indexer is still read once before any write, so behaviour stays the same, and the callback and state arguments stay null. No other code needs to change. A test should confirm that an existing thumbnail entry isn't overwritten, a missing one gets `dbPhotoInfo`, and a search still kicks off the background search.